In the FigI injection loop, the two values parsed from each "FigI a, b" entry have misleading names. The first value minus one is the joint id used as the byId key, but it is stored in `vnum`. The second value is the vertex index into the actor's vlist, but it is stored in `joint`. Anyone reading or extending this code can easily use the wrong one. The variables should be named for what they hold, and behaviour should stay exactly the same.

Right now the code parses items[0] minus one into `vnum` and items[1] into `joint`. The comment directly above already says the opposite of those names: the first number gives the joint id used as the byId key, and the second indexes the actor's vlist. The uses agree with the comment, not the names. `vnum` goes to byId.ContainsKey, byId lookup and scrubJointList. `joint` is bounds-checked against cactor.vlist.Count and used to index cactor.vlist. So the logic is correct, but the names are swapped. That is a trap: a later edit that trusts the names would index vlist with a joint id.

I am renaming them to `jointId` and `vertexNum` and updating every use within this block: the byId check and lookup, the vlist bounds check and index, and the scrubJointList argument. I prefer this over adding more comments, because the comment is already correct and the names alone are the problem. I am leaving the non-short-circuit `&` in the bounds check, the fallback path and getPrmJ untouched, so the change stays a pure rename. The names are local to this scope, but I still need to check the rest of the method for any later reads of `vnum` or `joint` so nothing is left dangling. Any test should confirm that the output for a sample "FigI 3, 12" line is byte-identical before and after.